The XML VAT export screen (FrmXmlTva) picks rows by invoice date rather than by the month in which the VAT is declared. An invoice dated in March whose VAT is declared in April does not appear when the user refreshes April, and it can wrongly appear under March. The export must follow the declaration month so that each deductible VAT line shows up in the return where it is actually declared. Amounts must not be lost or shifted between periods.

The fill query on the XmlTva table adapter in DsEDITVA filters on DateFacture BETWEEN @DateDebut AND @DateFin. The rows carry a MoisDeclaration, and MouvementTva records the declaration month separately from the invoice date. Any invoice whose VAT is declared in a later month than its date is therefore filtered out of the period the user picks. My fix is to filter on DateDebutMoisDeclaration, the first day of the declaration month, with the same BETWEEN and parameters. The existing @DateDebut and @DateFin bounds built from the chosen period can then stay as they are. Comparing a date column against the date parameters avoids turning MoisDeclaration integers like 202604 into ranges inside the SQL.

DateDebutMoisDeclaration has to exist on dbo.XmlTva and be filled consistently with MoisDeclaration for every row, including rows the import writes. I still need to check the table and whatever populates it. A row with a null value would drop out of every period, which is the same class of bug I am fixing.

The test pins down the exact case. It creates supplier invoice 'T-XT1' dated 15 March 2026 for 300 HT and 60 VAT, with a MouvementTva row declared in 202604. It runs with ClasseStatic.Declaration set to 1, sets cmbPeriodeDebut to 202604 on FrmXmlTva and clicks BtnRafraichir. It asserts that no dialog text appeared and that the loaded XmlTva row for that invoice carries MontantTva 60. Cleanup of XmlTva, MouvementTva and EFacFournisseur runs before and in a finally block, so reruns stay independent.